Browser items still build their deep-link info from server-side constants under ServerDefine, such as the deep-link command and the content type. Deep-link values should come from one dedicated place for deep-link definitions. Then the tile and deep-link contract no longer depends on server response definitions and stays consistent across every browser item type.

In this sub-category browser item, the constructor checks that the category has content and throws an ArgumentException if it has none. It then sets DeepLinkInfo.Command to ServerDefine.DeepLink.CommandGrid and DeepLinkInfo.ContentType to ServerDefine.ContentType.ArtSubCategory. The sibling items do the same thing, and so does the base item that sets Mode and ID. That mixes deep-link vocabulary into the server definitions. The tile builder even compares against ContentType2.FSTemplateApp.ToString(), a third source. I want every deep-link field to read from the dedicated deep-link definitions, so here that means the grid command and the sub-category content type.

This is a rename of sources, not a change of behaviour, so I keep the order of the checks, the exception and the dynamic-category logo branch as they are. What I can't tell from here is whether the new values are the same strings as the old ones. Receivers match on those strings, so I still need to check that. A test should pin the exact Command and ContentType strings this item produces, and check that the sub-category item elsewhere produces the same pair.